The invoice display page's cell-building helpers carry redundant work that makes them harder to read. This covers the loop bound over the invoice rows and the helpers that set a cell's column span by line type and write its font-styled text. Each helper allocates a throwaway table cell and immediately discards it. Several values that are already strings or integers get converted again. I'd like this code simplified so a reader can see at a glance that each helper just mutates and returns the cell it was given. Rendered output must stay exactly the same.

Right now compaerStr and genStylefont each start by creating a new HtmlTableCell and then overwrite that variable with the td parameter. The new cell is never used. It only makes it look as if the helper builds and returns a fresh cell, when it actually mutates the caller's cell in place. The code also has calls that do nothing. strType.ToString() runs on an element of a string array, FontName.ToString() and strText.ToString() run on strings, and Convert.ToInt32 wraps dtObj.Rows.Count, which is already an int. I'll drop all of these. The helpers will work on td directly and still return it, so any caller that uses the return value keeps working.

I'm deliberately not changing behaviour. compaerStr loops over its type list and checks strLinetype against "5" on every pass. That check doesn't depend on the loop variable, so hoisting it out or using a set lookup would be tidier. It would also be a bigger rewrite, though, and the outcome is the same either way, so I'm leaving the structure as it is. Likewise, genStylefont still indexes fontArr[1], which throws when FontName has fewer than two comma parts. The doc comments already describe this, so fixing it is a separate change. The HtmlAttributeEncode and HtmlEncode calls stay exactly where they are.

One edge case to keep in mind: FontName != "" will not throw on a null FontName, but FontName.Split(',') then will. The old FontName.ToString() would have thrown on null too, so nothing changes there. Nothing else should need to change, since the signatures are the same. A test could render a few line types, for example "1", "5" and one not in the list, and check ColSpan values of 4, 2 and the untouched default. It could also check that the same cell instance comes back. Another test could cover a FontName like "Tahoma,11,0" and an empty one, checking the span markup and that HTML in strText gets encoded.